In the UI tests, each test file handles the add-in's message boxes in its own way. One test file wraps actions in a local helper that polls for Mono's message box form, records it and closes it. Another file has a separate helper that closes just the next box. The result is duplicated timer code, records in slightly different formats, and tests that hang if a box shows up unexpectedly. Message boxes should be answered and recorded automatically for every test, alongside task dialogs in the same Dialogs list.

Right now this test file has a private Messages(Action) helper. It starts a 50 ms timer and searches Application.OpenForms for a visible "MessageBoxForm". It records "caption: msgbox_text", closes the form, and returns the list. The combine/edit test wraps its popups in that helper and asserts on what comes back. Another file has CloseNextMessageBox, which does nearly the same thing once and trims the text. Because each caller has to remember to arm the timer, any box that isn't expected blocks the modal loop.

The Revit test fixture already records task dialogs in Dialogs as "title: text". I'm moving message-box handling into that fixture: it gets a timer that runs for the whole life of the object, answers each box OK and appends the box to the same Dialogs list. The timer is disposed in Dispose next to the responder reset. After that, the Messages helper here goes away. The test calls Popup directly and asserts the two expected strings against revit.Dialogs. The "Combine 3 or less fills" and the "> 12 simultaneous editing Forms" messages are both single-line, so splitting on newlines and joining with commas should leave them as they are.

The edge cases are about ordering and format. Task dialogs and message boxes now go into one list in the order they appear, so the test must not trigger any task dialog in between. A multi-line box now comes out as "caption: line,line", so anything compared against older trimmed text needs a look. The test should pin exactly those two messages in that order, and still check that ten row forms stay popped.